The WelteTix cursor code is being moved onto a new support layer, and this file no longer builds against it. It relies on the old `Script` and `System.Html.Media.Graphics` namespaces. Its convenience cursor overloads are bodiless extern declarations. It casts jQuery data values straight to bool. It passes "destroy" to the draggable plug-in disguised as a dictionary. The file should compile against the new support layer and keep the same behaviour for callers that use the short overloads.

Right now `CursorOnMinion`, `CursorOnPlain`, `CursorRestore`, `CursorSync` and `CursorOff` each have an `[AlternateSignature]` extern stub and no body, so nothing in the file says which full overload the short form reaches. I'll give each a one-line body that forwards explicitly. The element overloads cast the `jQueryObject` to `jQueryEvent`. `CursorSync` passes null. `CursorOff` passes a null `jQueryObject`, typed so the call picks the intended overload and not itself. I still need to check that the target overloads exist with those parameter types, because a wrong match would recurse. I'm keeping the attribute so the members stay grouped with their main signatures.

In `DestroyDraggable`, `(bool)el.GetDataValue("UiDraggable")` throws or misbehaves when the data is missing or not a boolean. Using `is true` treats anything other than a real true as false, which matches the `Storage.GetLocal` checks elsewhere. The `Jewl.Draggable` plug-in now accepts `object`, so passing the string "destroy" directly replaces the `(Dictionary)(object)` cast. In the imports, the old namespaces go. `System.Collections` and `System.Diagnostics` come in. `Uri` is aliased to `Support.Uri` to avoid ambiguity. `Script.Literal` is still used in `CurrentCursor`, so I need to check where `Script` resolves now. A test should show that `DestroyDraggable` on an element with no draggable data does not throw. It should also show that the short overloads reach the right full overloads, for example `CursorOff()` clearing the current cursor.